The click-to-move handler in MouseFollow declares its plane, ray, target point and rotation at the top and assigns them on later lines. Also, the ray is called `m_ray`, which reads like a member field but is a local. This makes a short block harder to read. Tidy it without changing how clicking sets the target or the facing.

When the left mouse button goes down, the handler builds a horizontal plane through the player's position and casts a ray from the main camera through the mouse. If the ray hits the plane, it stores the hit point as `targetPosition` and rotates the transform to look toward it. Every local except `hitdist` is declared first and assigned on a later line. The `m_` prefix on the ray suggests a field, yet it only lives inside this branch. Neither of these does anything except add noise.

I'll declare each local where it is first assigned and rename the ray to `ray`. The logic stays exactly as it is. That includes computing `GetPoint(hitdist)` twice, and the miss case, where a parallel or away-facing ray leaves the old target untouched. Folding `targetPoint` into `targetPosition` would be a separate decision, so I'm leaving it out. Nothing outside this method should need to change. No new test is needed; any existing behaviour check of clicking should pass unchanged.